The report gives wrong results after it has been run more than once in the same session. The sort column for the sequence is only taken from the first run, so later runs with a different sort order keep the old one. Separately, a user filter that contains OR conditions combines wrongly with the built-in WHERE conditions and returns too many rows. Both should behave correctly on every run.

The method that builds the temp table formats `KSQL_SEQ` with the sort string, or with "FFoodId" when the sort string is empty, and writes the result back into `KSQL_SEQ`. Because this is a member, the `{0}` placeholder is gone after the first call. Every later call reformats a string that has no placeholder left, so the first sort order stays in place for as long as the plugin instance lives. The fix is to format into a local `seqSql` and use that local in the SELECT … INTO statement, leaving the template alone. I prefer that to resetting the field, because nothing then depends on call order. Any other method that reads `this.KSQL_SEQ` expecting the formatted value still needs a look, since it will now see the raw template.

The WHERE clause is built by appending `GetWhere(filter)` directly after `FilterString`. If the user filter is something like "A = 1 OR B = 2", the extra conditions probably start with AND, so AND binds tighter than the user's OR. Wrapping the user filter in parentheses keeps it as a single unit. The else branch is unaffected. A test should run the report twice with different sort strings and check that the sequence order follows each one. It should also use an OR filter and check that the other restrictions still apply to every row.